The device worker thread has two gaps. First, nothing reads back the shutter's PWM data for position 1 and position 2. The GUI and tests need to get those values the same way they already get the ID, timeout and temperatures. Second, when no Prospector is connected, the thread only keeps trying to reconnect and never looks at its queued commands. An abort request is therefore ignored, and disposing the device object can hang. The thread should stop on abort even with no device present.

The worker loop in device_thread has a branch for when the device is not connected. That branch tries to connect, raises OnDeviceConnectionChange on success, and then continues without sleeping. When the connect attempt fails, nothing in that branch looks at thread_commans, so a queued dtsAbort is never seen and the loop spins forever. Dispose presumably relies on that abort to end the thread, so disposing while unplugged probably never returns. The fix belongs in the not-connected branch. When connecting fails, I take the lock on thread_commans and break out of the loop if any queued command is dtsAbort. Other commands stay queued and wait for a connection, so a dtsGetShutterId sent while unplugged produces no report. I check with Any rather than dequeuing, which leaves the queue alone for the normal path. I still need to confirm that breaking here reaches the same cleanup as a normal abort.

For the PWM data I follow the pattern already used for the other getters. There is an event per value, GetShutterPwm1 and GetShutterPwm2, both using OnGetShutterUint32Args. Each has a protected raiser, and there is a command case that calls protocol.GetShutterPos1PwmData or GetShutterPos2PwmData into param32 and raises only when the call succeeds. The enum needs dtsGetShutterPwm1 and dtsGetShutterPwm2 in the file where ThreadCommands is defined, and the protocol methods must exist there too.

Tests run against a simulated Prospector. One test should start the thread unplugged, queue a command, and then assert that Dispose returns within a timeout and that no reports arrive. Others should check that the pwm1 and pwm2 events deliver the simulated values.